In the legend layout code, the two methods that place legend boxes and labels in rows and columns keep the row height in a variable named `maxTextWidth`. The value is the font's line height, later raised to a 150% row pitch; it is never a text width. The name misleads anyone reading or changing the wrapping logic, and one method needs a comment to explain it. The variable should have a name that says what it holds. Legend output must stay exactly the same.

Both layout routines start by measuring "Test String" in the legend font and store `(int)size.Height` in `maxTextWidth`. That value is copied into `legendTextWidth` and then into `legendBoxWidth`, so the box side equals the line height. The variable is then raised by half of itself to give the row pitch. From there it drives everything vertical: the wrap test `(maxTextWidth * currentY + maxTextWidth) > rect.Height` that starts a new column, the Y of each `Box`, and the Y of each label `Rectangle`. Nothing in either method uses it as a width.

The problem is only the name. A reader who sees `maxTextWidth` in a comparison against `rect.Height` will suspect a bug, or will "fix" it by putting in a real text width, which would break the layout. The first method already carries a comment saying the pitch comes from the line height and not from a text width. That comment only exists to undo what the name suggests. The second method has no such comment, so there the confusion is worse.

I'll rename it to `rowHeight` in both methods. I did think about splitting it into two variables, one for the line height that sizes the box and one for the pitch after the 150% step, because the variable does change meaning partway through. But in both methods the box size is copied into `legendTextWidth` before the increment, so after that point the variable only means the row pitch. "Row height" fits both uses well enough, and one variable keeps the change small. With the name doing the work, the first method's comment can shrink to the one fact it still needs to state: the box side equals the font's line height. The comment on the 150% step stays.

`legendTextWidth` is also a questionable name, since it holds a box dimension and not a text width. I'm leaving it alone. It is assigned without a local declaration in both methods, so it is probably a field and may be read elsewhere. Renaming it would need a look at every other use, and that is a separate change.

This has to stay a pure rename. Every read and write of the old name in both methods must change, including the increment, the wrap condition, the box position and all three label rectangles in the first method's label branches. The arithmetic stays untouched. The integer division in `rowHeight / 2` still truncates as before: a 12 px line gives an 18 px pitch and a 13 px line gives 19. The wrap, column-advance and "SR_27" message logic are unchanged.

A test should pin down that the layout is identical. For a fixed font, rectangle and item count, with enough items to force at least one column wrap and, in the first method, an "others" entry, I'd record each box's position and size and each label rectangle, then assert they match the values from the current code. A case with an odd line height would also catch any accidental change to the half-height rounding.